Three test fixtures each carry their own copy of the reflection code that resets a ServiceLocator between tests. That code deletes the service, then clears the locator's private static fields, so that a service an earlier test left behind, even one already destroyed, is gone. The copies are already drifting in small ways. There should be one shared helper that all three use, including the startup tests, which sometimes want the locator cleared without deleting the object.

Today the World setup in tests.uiparts has a generic Forget<T> that calls ServiceLocator<T>.delete() and then resets every non-public static field on ServiceLocator<T>, setting bools to false and everything else to null. The system rules tests have an almost identical Fresh<T>. The startup tests' ResetServices walks every MonoBehaviour type in the App assembly. For each one it builds ServiceLocator<> with MakeGenericType, optionally invokes delete, and clears the same fields. That last caller only knows types at runtime, so a generic helper can't serve it. The other direction works, though: a helper that takes a Type and uses reflection fits all three.

So I'll change Forget to take a Type and a delete flag that defaults to true. It will build the closed locator type, invoke "delete" only when the flag is set, and then reset the statics. It becomes internal so the other fixtures can call tests.uiparts.World.Forget. World's own setup loops over its five types, Fresh in the system tests loops over its three, and ResetServices passes its delete argument straight through. The system tests file then no longer needs System.Reflection. Behaviour should stay the same. The field clearing still runs whether or not delete is set, which keeps destroyed services forgotten. To check, the uiparts, start and system suites should pass as before, and a second test in a row should still start with no leftover services.